The app-data folder lookup accepts a system-profile folder as soon as its log file exists. That is too loose, because any leftover or unrelated file of that name wins. Only a folder whose log file contains exactly its own name, in any letter case, should be accepted.

Right now FindAppDataPath tries the AppDataPath2 location, then AppDataPath1. Each time it builds appDir from DataDirectoryName and ApplicationName, and it returns the first one where File.Exists finds LogFilename. Presence alone is the test, so a stray file picks the folder. I will read the file with File.ReadAllText and compare the whole text to LogFilename using StringComparison.InvariantCultureIgnoreCase. I prefer this to trimming or a contains-check because it keeps the rule strict and easy to state. It does mean a trailing newline or whitespace makes the folder fail.

A missing or unreadable file now throws instead of returning false. Each attempt sits in its own try, and the summary says errors move on to the next candidate, so the exceptions are probably caught, though I should check the catch blocks. I also need to check where this log file is written, so that it gets the expected content. Tests should cover these cases: a matching file in any case is accepted; different content or extra whitespace is rejected; a missing file falls through; SysWOW64 is still tried first.